Code elsewhere in the engine names report fields by the counter an ad action updates, such as "ad shown", "route calculated to an ad" and "sponsorship sound played". ReportManagerItem offers no such names, so that code cannot build. Give these report counters stable names on ReportManagerItem.

Right now ReportManagerItem holds only its instance state, requestId and isAccepted. It offers no names for the report counters. Other code wants to refer to those counters by what happened. Constants now reads ReportManagerItem.ADVERTISEMENT_ROUTING_CALC_DONE_TYPE in its modeItemView enum. Probably the advertisement and audio code wants "shown" and "sponsorship sound" names too. The counters already exist as ReportItem indexes: ADVERTISEMENT_EXPOSURE_COUNT, NAVIGATE_TO and SPONSORSHIP_AUDIO_COUNT. So I define the new names as aliases of those values and assign no fresh numbers. That keeps one source of truth, and a later reordering in ReportItem flows through on its own.

I make them public const ints and give each its ReportItem index as its value. That way they stay compile-time constants, which enum initializers like SEARCH_AD need. The remaining callers of these three names still need a look to confirm they mean these counters. A test should check that each alias equals its ReportItem index. It should also check that a route calculation to an ad bumps the NAVIGATE_TO field.